When the launcher runs a headless install against the mock updater, the process can fail to exit cleanly, or can exit too early, on Mono. Right now shutdown is triggered the moment the app becomes runnable, which may come before the updater settles into its final standby state. The install should finish completely and the process should then reliably return its exit code.

At present the StatusChanged handler calls BeginInvokeShutdown at Background priority as soon as it sees UpdaterSubStatus.CompleteRunApp. That status is not the end of an install. The updater still moves on and finishes in Standby, so shutting down at CompleteRunApp can cut that off. The other problem is Mono's Dispatcher. It seems to act on a shutdown request only after it processes the next queued operation. If nothing else gets posted, Dispatcher.Run probably never returns, and _ExitCode is never handed back.

My plan is to keep a ranApp flag that becomes true once CompleteRunApp has been seen, and to shut down only when Standby arrives after that. A Standby on its own, before the app could run, must not end the loop. At that point I call InvokeShutdown and then post an empty Normal-priority operation, which wakes Mono's loop so the shutdown takes effect. I also switch the BeginInvoke calls, for InstallGameAsync and for the input reader's action, to the overload that takes an explicit DispatcherPriority plus a cast to Action, probably because Mono handles that overload reliably. A test should check that Run returns after the sequence CompleteRunApp then Standby, and that it does not return on Standby alone.